The native resource-loading paths on `NativeSurface2` still declare their output buffer with the project's own `NativeBuffer` type. The rest of the code now works with SharpDX's Direct3D blob for these native buffers. `LoadResource` should produce a `BufferView` over that same blob type, so the two overloads keep working with the shared bridge calls and the wrapper.

Both `LoadResource` overloads on `NativeSurface2` declare a local `NativeBuffer` and pass it as the out argument to `NativeBridge.mij`. They then wrap it in a `BufferView`. The other native wrappers (`NativeObject2.Evaluate`, the shader compile paths, `ComBufferList`, `ComObject2.GetData`) now use `SharpDX.Direct3D.Blob` for the same role. So `mij`'s out parameter and `BufferView`'s constructor probably expect that type too, and the old locals would no longer match.

The fix is narrow. I retype the two locals to `SharpDX.Direct3D.Blob` and leave the method signatures, the arguments to `mij` (including the null colors and `IntPtr.Zero` in the first overload), and the return type as they are. I need to confirm that `mij` and `BufferView` really take the Blob. I also need to check that no remaining caller of these overloads still depends on `NativeBuffer`. A test should load a resource through each overload and check that a usable `BufferView` comes back.